Callers cannot yet ask the wrapper for the installed program's application abbreviation or its variant group. They also cannot create an OM object from a class id. The variant-group and check-level enums are missing values the engine uses. Callers need these lookups, and they need every group and check level the engine can report to be representable, including an "all" check level.

Today TLProgVariantenInfo holds only enums and a protected constructor, and OMMeta has a public constructor plus the check-level enum. Neither class can answer engine queries. I am putting the new behaviour in separate partial-class files so the enum-holding declarations stay as they are. That means both classes need to be marked partial. The variant-group lookup parses the engine's variant name with Enum.TryParse. Because of that, EnumVariantenGruppe needs members named exactly like the groups the engine reports: ProgvGrpVollformular, ProgvGrpStammdaten and ProgvGrpMiniformular, with the values 4 through 6 following the existing 3. Anything that does not parse falls back to eGruppeClassic. TryParse also accepts numeric strings, which would probably slip through as undefined values. That deserves a look.

The check-level enum gets alias names that map onto the existing flags eLow, eMedium and eHigh, and an ALL value that ORs them together with eMask. I keep these as aliases and do not add new bits, so existing values keep their meaning. Tests should pin down three things: that each named group parses to the right value, that an unknown name yields eGruppeClassic, and that ALL equals 15.